Test code can click a control in an open screen only by its path, which always resolves to the first element with that name. In lists whose rows are all named alike, such as shop items or save slots, there is no way to click the button of a particular row. Tests need to target a row by the text it displays so that they can act on any entry, not just the first.

Today `GameSession` has a `Click(kUI, kChild)` helper that clears the synchronization context and asks `EngineHost.Click` to click `PathOf(kUI, kChild)`. A path is just names joined with slashes, so when a list's rows share names it can only reach the first row. The thing that tells rows apart is the text they show. I'll add an overload that takes that text. It finds the active `UnityEngine.UI.Text` under the screen whose text matches, then walks up its parents, stopping past the screen. At each level it takes the node itself if it is named `kChild`, or else an active `kChild` found under it. The nearest such node is the row's control.

I could build a path with sibling indices, but `EngineHost.Click` probably only understands plain names. So instead I rename the target briefly to "<name> (clicked)", build its full path from the transform chain, click, and restore the name before asserting. That way a failed click doesn't leave a renamed object behind. Edge cases: if the screen, the label or the child is missing, the helper should assert with a message that includes the text. A test should click the second row of a same-named list and check that row's effect.